The monitor and register screens, and the packet-handling code that feeds them, are full of casts and conversions that do nothing: values cast to the type they already have, and strings converted to strings. They add noise and likely compiler or analyzer hints, and they hide what the code really does. Please tidy them up without changing what the grids show.

Several casts in this file do nothing. The monitor refresh casts Define.MonData.Channel[i].Touch to int before indexing OUT_LEVEL_STR, but that field converts to an index implicitly. The single-register lookup wraps Value.ToString() in a (string) cast before passing it to HasRegister and to the Registers indexer. The finally block of the cell-edit handler stores val.ToString() back into dgvSingleRegister. The other changed file has the same kind of clutter: a (byte) cast on Convert.ToByte, int casts on both sides of the LoginId comparison, Convert.ToByte on rpk.Channel, and ushort casts on SenCount and RefCount. I am removing these wrappers only and leaving the surrounding logic alone, so the indexes, lookups and comparisons stay as they are.

The one spot that needs care is the assignment of val to the cell. Removing ToString() there is a no-op only if val is already a string. I need to check its declared type. If it is not a string, the cell would hold a different object type. The check that follows still calls Value.ToString(), so that check would still compare text, but any other code that casts the cell value to string would break. Tests should pin down three things: each touch state shows the same OUT_LEVEL_STR text, a known register name fills column 1 with its value, and finishing an edit leaves the same text in the cell.